When the draw pile runs out in an online game, a client that is not the master crashes or misreads the next draw. It indexes the deck past its end before the master's reshuffle arrives. Drawing from an exhausted pile should keep working on every client.

Right now each draw site checks whether nowIcard equals carduse.Length. If it does, it sends the reuse_do RPC to PhotonTargets.MasterClient, increments nowIcard, and reads carduse[nowIcard]. On the master, reuse_do probably runs locally at once and resets the index, which a comment says leaves it on the last card still held, so the increment lands somewhere valid. A guest only sends the request, though. Its index stays at the array length and the increment takes it one past, so the read goes out of bounds before the reshuffle gets back. I wrap the index with nowIcard %= carduse.Length right after the increment. That keeps the guest inside the deck until the reshuffle catches up, and it probably leaves the master's result unchanged if its reset index is below the length.

The same pattern repeats at every draw site. That covers the three here, the drawcard1 and drawcard2 paths in the other partial files, and the p1c/p2c dealing loops, so each one gets the same line. A test should force nowIcard to carduse.Length on a non-master client and check that a draw reads a valid card without throwing.